The chart control's double-buffered redraw leaks GDI resources. The window Graphics it gets from CreateGraphics is never released. The buffer is only released when every draw step succeeds. Redraws happen often, so handles pile up, and each redraw should free what it allocates.

Today the redraw block allocates a BufferedGraphics from BufferedGraphicsManager.Current. It passes this.CreateGraphics() straight into Allocate, so nothing keeps a reference to that window Graphics and it is never disposed. The buffer itself is disposed only by an explicit call after Render. If any draw step throws, such as DrawBackgroud or DrawLeftAnnotation, Dispose is skipped and the buffer leaks too. The existing comment already says the buffer must be disposed each time, yet the code only does that on the happy path.

I'll keep the CreateGraphics result in its own local. I'll wrap both it and the buffer in using declarations so they are released at the end of the block on every exit path, and I'll drop the manual Dispose. Declaration order matters: the buffer is disposed before the target Graphics it was allocated against. I'll also update the comment. The other chart controls use the same pattern and need the same treatment, and so do the bare CreateGraphics().MeasureString calls. A useful test redraws repeatedly, including with a draw step that throws, and checks that the GDI handle count does not grow.